Relative chord classes with a marked soprano can't be compared or tested for equality as their own type. That makes sorting them, deduplicating them, or using them as dictionary keys awkward. The other enharmonic chord interfaces are gaining typed ordering and equality, and this interface should offer the same.

Right now `IRelativeChordClassS<TEdo>` brings together the untyped `IRelativeChordClassS`, `IRelativeChordClass<TEdo>`, `Common.IChordClassS` over interval classes, and `ITransposable` returning `IRelativeChordClassS<TEdo>`. None of these gives a typed `CompareTo` or `Equals` against another `IRelativeChordClassS<TEdo>`. Sibling interfaces like `IChord<TEdo>`, `IChordClassBSx<TEdo>` and `IChordClassBxSx<TEdo>` are getting `IComparable<Self>` and `IEquatable<Self>`, so I'm doing the same here for consistency. I'm not relying on some looser comparison against the non-generic or continuous base, because collection code needs the closed type.

Adding these interfaces means every implementing class has to supply `CompareTo` and `Equals` for this exact type. Those probably forward to whatever comparison the chord-class base already has, but that still needs checking. Because the interfaces live in `System`, I'm bringing in `System`, `System.Linq`, `System.Collections.Generic` and `Dalrirex.Core` here, as in the sibling files. Tests should check three things. Equal chords give `Equals` true and `CompareTo` zero. Chords whose soprano class differs come out unequal. The ordering is antisymmetric.